Callers of the worker thread's synchronous execute method cannot tell whether their action actually finished or the wait timed out. They also cannot queue an action without blocking on it. They need a result that says whether the action completed in time, and a way to skip waiting entirely.

Today ExecuteSync returns nothing. If the caller is already on the worker thread, it invokes the action directly. Otherwise it enqueues a wrapped task and waits up to the timeout, with DefaultSyncTimeout used by the shorter overload. On timeout it only attaches a continuation that logs "Exception from timed-out ExecuteSync operation" when the task later faults. The caller never learns that the wait failed, so it carries on as if the work were done. I'll make both overloads return bool: true when the action ran inline or finished within the timeout, false when it timed out.

I'll also add an optional waitForResult flag that defaults to true, so existing call sites keep their behaviour. When the flag is false, the method enqueues and returns false right away, because completion is unknown. The IsCurrent path still runs the action inline and returns true whatever the flag says. The interface signatures and the default timeout overload on the interface need the same change, and implementers and callers probably need a look. Tests should check that inline calls return true, that a blocked worker causes a timeout and returns false, and that passing false for waitForResult returns false without blocking.